The gameplay scene's pop-up overlays show nothing readable. The countdown, the not-enough-gems notice, the gem reward screen, the speed trap reward screen, and the level complete and level failed panels have no text on them at all. A player cannot tell what these overlays mean, and tests cannot check that the right message appears. Each overlay should carry a short, plain caption that says what it is, such as "Level Complete" or "Not enough gems".

The scene builder in GamePlayScene creates the overlays as bare objects with Kit.Obj, all inactive. These are CountDown, NotEnoughGems, GemScreen, SpeedTrapScreen, LevelCompletePanel and LevelFailedPanel. Some of them get buttons: CollectBtn on the speed trap screen, the double-reward and leave buttons on the complete panel, and a leave button on the failed panel. The complete panel also gets the cash and gem labels through CashCollector. None of them gets a caption, so when one is shown it has no words saying why.

The simplest fix is to give each overlay a child made with Kit.Label and a fixed string, following the way labels are already built in this file. A label with its own name under each parent makes it easy for a test to find by name. It also turns on and off with its parent, so I need no extra show/hide logic. I don't want to reuse an existing readout such as TimerText or the cash labels, because their text is rewritten at runtime. The garage scene has matching overlays (CustomNotEnough, GemScreen), and it probably wants the same treatment so that the two stay in step.

Names must stay unique enough for lookup by name. GemScreenText will exist in both scenes, which is fine because only one scene is loaded at a time. Tests should assert that each overlay, once shown, holds its caption with the exact text, for example that CountDown shows while the countdown runs at the start of a level. The shared test Start sets Time.timeScale to 1, so waits based on time stay reliable from test to test.